A program whose name contains XML markup characters, such as "News & <Weather>", does not survive saving and reloading: the stored fragment no longer parses as the same elements. Such names should be written out so that they read back exactly as entered.

Right now GetNodeString in this program class builds its XML by plain string concatenation. It wraps the raw _name in the name tag, then the time, then a bool flag. A name containing '<' or '&' turns into broken or different markup, so the parser in SetNode cannot rebuild the same three elements. The numeric time and the "True"/"False" flag never hold markup, so only the name needs escaping. I'll pass it through SecurityElement.Escape. That is a small local fix and keeps the string-building approach. Switching to XmlWriter would mean rewriting every sibling data class, and they all build fragments the same way. The XML parser should decode the escaped entities on reading, so SetNode probably needs no change, though I still want to confirm how it reads the node's text.

The same unescaped concatenation appears in the program schedule, week schedule and Lordador content classes, which hold layout and contents names. Each needs the same escaping and its own System.Security using. A test should save each type with a name like "News & <Weather>", reload it from disk through a fresh collection, and check the name matches exactly. For the content class, that means checking both the layout name and the contents name.